Closing the complaint/objection viewer window while it is still loading its record or PDF ends the whole application. The viewer should simply close, with the background load finishing quietly or stopping, and the rest of the program should keep running.

Today StartInitialize and LoadPDF each call CtrlLoading.NewInstance(this).ShowLoading(...), and the finally block of the load calls CtrlLoading.NewInstance(this).Hide() after showing pnlTitleGroupBackground. The load runs on its own thread (iniTd) and can outlive the form. Once the window is closed, NewInstance returns null, and the chained call throws a NullReferenceException. That exception is on a worker thread, so it probably takes the process down. That fits the report that closing the viewer mid-load ends the application.

The smallest fix is a null-conditional call at each NewInstance site, so a closed form skips the overlay instead of crashing. I'm choosing this over guarding with IsDisposed checks before each call, because those checks race with the close. The finally path matters most, since it runs after a close, and I'll leave a comment there saying why. I still need to check whether the ControlInvoke calls in the same paths are safe on a disposed form. A test should close the viewer during the load and check that the process survives.